Replay mode starts advancing frames on its own as soon as the scene runs. Its length also has to be set by hand rather than coming from the chosen telemetry file. Replays should sit still until the user plays them, and pause when asked. They should run exactly as long as the recorded file.

SceneReplayService currently has a public Playing flag that defaults to true. Its CurrentReplayIndex is publicly settable. So FixedTick advances the index every fixed step from the first frame up to LastReplayIndex, with nothing in the scene starting or stopping it. The only way to set the replay length today is to assign LastReplayIndex from outside. I want play and pause driven by PlayReplaySignal and PauseReplaySignal through the SignalBus, subscribed in Initialize. This lets UI or other systems control playback without reaching into the service. The flag becomes private and starts false. CurrentReplayIndex gets a private setter so only ticking moves it.

Other pieces have to change along with this. The installer must ensure a SignalBus exists and declare both signals. ISceneReplayService needs a settable LastReplayIndex. The replay telemetry should raise LastReplayIndex to its last recorded row, keeping any longer value already set. A test should check that the index starts at 0. It should also check that the index advances only between play and pause, holds while paused, and stops at the file's last index.